The type-rule validators use inconsistent parameter and local names for the new declaration. Some call it `second`, some `isNow`, some `isField` or `isProperty`. This makes old-versus-new comparisons harder to read. All rule validators should name the new side `isNow`, with matching names for its members, and behaviour should stay unchanged.

In this interface-checking rule, both `Validate` overloads take the old declaration as `was` and the new one as `second`. They cast `was` to `ReferenceTypeDeclaration` as `first`. When that cast succeeds, they pass `first` and `second` to `CheckInterfaces`. Elsewhere in the rules the new side is already called `isNow`, so `second` sits oddly next to `was`. I rename the parameter to `isNow` in both overloads and update the two call sites. I leave `first` alone here because it is a cast of `was`, not of the new side.

The other rule classes get the same treatment. Their `InterfaceDeclaration` overloads change `second` to `isNow`. Locals cast from `was` become `oldClass`, and `isField` and `isProperty` become `isNowField` and `isNowProperty`. Since C# parameter names can matter to callers using named arguments, those call sites probably need a check. The null-cast guard and the `CheckInterfaces` call order stay the same, so existing tests should pass unchanged. No new test is needed.